The SheetReader constructor takes its XmlReader and PackageContext as the single-letter parameters `b` and `c`. That makes the parsing loop hard to follow, because every read, depth check and child hand-off goes through `b`. Give the parameters descriptive names, matching the cleanup happening across the other reader classes, and keep the parsing behaviour exactly the same.

The constructor reads the `filterMode` and `autoFilterRef` attributes. It then walks child elements while the reader's depth stays above the starting depth, skipping anything that is not a start element. It passes the reader on to ChartSpace for `sortState`, to SheetSettings (along with the context) for `filterColumn`, and to ReaderStub for `customSheetView`. Every one of those steps goes through `b`, and `c` only appears in the SheetSettings call. I'm renaming them `reader` and `package`. That fits what neighbouring classes such as ConditionalFormatReader, PositionReader and FontFlagsReader use for their XmlReader parameters.

This is a pure rename inside one constructor. The parameters are positional, so callers don't change, unless somewhere passes them by name, which I should still check. I also have to be thorough: the loop, the depth capture, the IsEmptyElement check and all three child constructor calls must switch to the new names together. Otherwise the build fails. No new behaviour is involved, so no new test is needed. The existing parsing tests for sheets with sort state, filter columns and custom views should pass unchanged.